The in-game controller still registers its view handlers under the old event names (stage clear, game over, tutorial next, tutorial auto-sync). The view's event enum has since been renamed, so these registrations no longer match it. The controller needs to hook the same handlers to the renamed events, so that clearing a stage, game over and the two tutorial steps behave exactly as they did before.

Right now the controller calls MainView.AddEvent with (int)IngameView.EVENT.StageClear, GameOver, TutorialNext and TutorialAutoSync. In the enum those members are now Clear, Gameover, DeprecatedInterface_SendLeague and DeprecatedInterface_ClearTutorial. Each registration is keyed by the member's integer value, so what matters is that every handler sits on the value the view actually raises for that moment. The handler bodies should stay exactly as they are: stage clear, leave, the game over path that unlocks rotation before its popup, retry, select music, setting IngameView.IsTutorialNext, and the auto-sync tutorial branch.

I would follow the enum as it now stands rather than add back aliases under the old names. Aliases would give some values two names, and the view and the controller could then use different ones. The two tutorial names are unclear and don't describe what their handlers do, so I still need to check that the view raises DeprecatedInterface_SendLeague when the tutorial should advance and DeprecatedInterface_ClearTutorial at the auto-sync step. A test should raise each event value and check that the matching state change or flag follows, with the tutorial pair checked most closely.